Looking up a property's suffixed fields by name currently picks up the wrong field. For example, asking for "Gain" with suffix "Max" can pick up MicGain_Max, and which one wins depends on reflection order. Each suffix should resolve only to the field named exactly property_suffix.

Right now the method first narrows the type's fields to those whose name contains propertyName. Then, for each suffix, it keeps the first field whose name contains "{propertyName}_{suffix}". Because both steps test for substrings, "Gain_Max" also hits MicGain_Max. The existing comment admits that the winner depends on the order reflection returns fields in, and that order is not guaranteed. So the result can silently bind to a different protocol field.

The fix is to make the per-suffix test an exact name comparison. I'll leave the broad Contains prefilter in place, since it only narrows the candidates and the exact check fixes correctness. A suffix with no exact match should still be left out of the dictionary rather than stored as null, and I need to update both comments to say this. Comparing against the formatted name with == is case-sensitive, which matches how field names are declared. A test should define both Gain_Max and MicGain_Max, and also a type that has only MicGain_Max. For "Gain" with "Max", the first type should return Gain_Max and the second should return no entry.